In the grid's cell-click handling, the lookup dialogs for maker, product category and unit are bound to local variables named s0012, s0004 and s0011. These names say nothing about what the variable holds, which makes the handler harder to read and review. The variables should have a descriptive name that makes clear each one is the search dialog being shown. Behaviour must not change: each dialog still opens, and on OK its selected code and name still fill the same two cells of the current row.

When the user clicks the maker, product or unit quote column, the handler creates the matching search dialog in a using block (MakerSearchDialog, ProductCategorySearchDialog or UnitSearchDialog). If ShowDialog returns DialogResult.OK, it copies SelectItem's code and name fields into the CD and name cells of the row. The logic is fine. The trouble is the local names s0012, s0004 and s0011. What these codes refer to is unclear. They do not describe the variable's role, so a reader has to look at the type on the left to know what is being used.

I'm renaming each one to dialog. Each using block is its own scope inside a separate else-if branch, so using the same name three times causes no conflict. It also makes the three branches look alike, which helps show they follow one pattern. I thought about type-specific names such as makerDialog. The type is already written on the same line, though, so plain dialog reads cleanly and is enough. Pulling the three branches into a shared helper would be a larger change that goes beyond making the names readable, so I'm leaving that out.

Nothing about behaviour moves. The disposal scope, the DialogResult.OK check, the column names written to (ColumnMakerCD/ColumnMaker, ColumnProductCD/ColumnProduct, ColumnUnitCD/ColumnUnit) and the SelectItem properties read (メーカーCD/メーカー, 製品分類CD/製品分類, 単位CD/単位) all stay the same. The variables are local, so no other code refers to them, and nothing else in the file needs to change. The compiler checks that every reference was renamed. A manual check that each quote column still fills its two cells on OK and leaves them alone on cancel is enough.